The week-roster scheduling code is hard to read and partly misleading. Several local variables are named `monday` even though they hold the start of the week, which is Sunday midnight because of how `DayOfWeek` is numbered. Others hold a start or until instant rather than any Monday. Null checks are written as awkward double negatives, one default uses a literal seven days instead of the shared per-week constant, and some casts look unnecessary. I want this cleaned up so the code says what it means, with exactly the same scheduling results as today.

Every helper in this file builds the beginning of the current week the same way. It takes the date, subtracts its time of day, then subtracts `(int)DayOfWeek * MinutesPerDay` minutes. In .NET, `DayOfWeek.Sunday` is 0, so this lands on Sunday midnight, not Monday. The variable holding it is called `monday` anyway. `IsActiveAt` and `IsActiveWithinWeekSchedule` use that value only as the week's origin, to measure how far into the week the date is. So `weekstart` is the honest name there. It also matches the `weekstart` name the period-enumeration code further down already uses.

The four duration helpers are worse. They start from the same origin but then add `StartMinute` or `UntilMinute` and may shift by a whole week. From then on the variable holds the next or last start or until instant, not any week boundary. I'll name it `start` in the two start-minute helpers and `until` in the two until-minute helpers. Each `return` then reads as the gap between the date and that instant. I'm keeping the arithmetic exactly as it is, including `>=` in the upto helpers and `<` in the since helpers. Those comparisons decide which side an exact boundary falls on, and changing them would change behaviour.

In the duration-until-next-change and duration-since-last-change methods, the guards read `!(roster.StartDate != null)` and `!(roster.UntilDate != null)`. I'll write them as `== null`. For nullable `DateTimeOffset` these mean the same thing, and the `||` short-circuit with the lifted `>=` and `<` comparisons stays as it is. I'm not restructuring the branches or merging the duplicated week-origin computation into a helper. That would be a bigger change than a readability pass needs, and each method would still need its own comparison anyway.

In the period enumeration, a missing `UntilMinute` defaults to `TimeSpan.FromDays(7)`, while the loop right beside it steps by `MinutesPerWeek`. I'll use `TimeSpan.FromMinutes(MinutesPerWeek)` for the default so both come from one constant. I still need to confirm that `MinutesPerWeek` really equals seven times `MinutesPerDay`, with `MinutesPerDay` being 1440. If it doesn't, this substitution changes where open-ended rosters end.

The same block casts `offset + startminute` and `offset + untilminute` to `DateTimeOffset` before passing them to `Max` and `Min`. `offset` is probably already a `DateTimeOffset` and the minutes are `TimeSpan`, so the sum already has that type. I still need to check the signatures of `Max` and `Min`, which probably take nullable `DateTimeOffset` values. If the compiler resolves the same overloads without the cast, I'll drop it. If dropping it causes an ambiguity or a different overload, I'll keep it.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no public signature changes. Tests should show the behaviour is unchanged. They should cover `IsActiveAt` on a Sunday and on a Saturday to exercise both ends of the week origin. They should also pin the upto and since durations when the date falls exactly on a `StartMinute` or `UntilMinute`, since that is where `>=` versus `<` matters. Other cases to cover are rosters with null `StartDate` or `UntilDate`, rosters whose `StartDate` is in the future or whose `UntilDate` has passed, and enumerated periods for a roster without an `UntilMinute`, which should run to the end of each week.